The member, deck and card screens in the built main menu do not behave right. Their card lists get button slots but no scroll layout, several lists get nothing at all, and the formation panel lacks its deck-card prefab and parents. These screens should show cards correctly.

Right now the scene setup only sets m_chara_btn_parent to 24 for a hard-coded list of six select boxes. It says nothing about each list's LanrarelScrollView, so width, row count and the hidden rows above and below stay at their defaults. The scripts call CalcPlane on the second row and on the last row, and they show data entry i + (row - 1) * width in slot i. With the wrong layout, entries land in the wrong slots. Several other lists, such as the skill and limit-break card boxes, the card picture book, the gacha boxes and TortezaFlowMemberAvatar, get no slots at all. LanrarelFormationData's m_btn_pre also has no prefab and no parents for its six deck cards.

Growing the foreach would still leave the scroll fields unset. I'm moving this into a separate method that sets the slot count from width times rows and also sets up m_scroll. Most lists are 4 by 6. MemberDeckMulti and SoulConversion are 4 by 5, since their last row is 16-19. The avatar parts are 5 by 6, with the first shown slot at 5. Settings added through Also chain onto any existing setting for a type, so earlier settings for that type are not overwritten. The deck-card prefab carries the component types held for LanrarelFormationData.m_btn_tbl. Tests should check slot counts, scroll fields and the six parents.